The new-city options page still has gaps in its controller and layout behaviour that nothing guards. The load-city switch has to slot into pad navigation between the city list and whatever sat below it, and leave the game's own navigation alone while its screen is hidden. Button-strip rows must not show the game's arrows. A pad press with nothing selected should land on a control. The game's city list must keep its own links. Row sizing should wait until the page is really shown, and should not run in a started game. Labels must not be blanked. I want tests that pin all of this down.

The test helper builds the menu with a params list of city names and calls Start straight away. That leaves no room to put extra objects on the select-city screen before Start runs. The load-row test needs exactly that: a button below the city list whose explicit up-link points at the list. So the helper should take an optional array of cities and an optional callback that runs after the city screen is built and before Start. It should only build the screen when the array is non-null, not when it is non-empty. The first test in this file passes two names as separate arguments, so it has to switch to an array.

For the load row, I add a "LoadButton" under the dropdown's parent at anchored position (130, -400), give it explicit navigation up to the dropdown, and then open the city settings component with the options column hidden. The switch's on button should become the button's selectOnUp, and that button should be the on button's selectOnDown. The other half is the hidden case. Once the screen is inactive and RefreshAutomaticNavigation(true, true, true, true, false) runs on the on button, its mode should still be Automatic. Our wiring must not stamp explicit links onto a screen nobody can see.

The second test covers several controller details. For a button-strip row like LandmarksDropdown, OnControlModeChange must leave prevButton, nextButton and buttonsRect all inactive, because the game probably turns them back on when the input device changes. A plain row like CityWidthDropdown, fetched through MenuSession.Row, is the opposite case. If its buttonsRect was switched off, the same call should switch it back on. That shows the hiding is aimed at our rows and not at every dropdown.

Then, with the page open and the selection cleared, 0.3 seconds should pass with nothing selected, so nothing grabs focus on its own. Pressing JoystickButton3 should leave something selected. Last, the game's city list, once shown, should have exactly two Toggle items and both should still be Automatic, so our navigation pass does not rewrite the game's list items.

The third test covers timing and the started-game case. With SessionData.Instance replaced by a fresh object whose startedGame is true, the presets row keeps a preferred height of 60 after 1.2 seconds, and the log gains no "[ROWS] LandmarksDropdown " line. After clearing the flag, opening the page and running 2.4 seconds, that line appears and the height drops to 48. Slicing the log from a saved offset keeps earlier tests' lines out of the check.

The last part sets the open button's label to "Go" and then to a single space, 0.6 seconds apart. The label should still read "Go", meaning a real new word is kept and a blank one is not. The replaced SessionData must be destroyed and the old instance put back in a finally block, or later tests would inherit a started game. The sibling options helper also gains a way to read every setting value, but that belongs to the other test class and does not touch this file.